The test setup registers each base connector stub in the fake project's by-id lookup by typing its identifier twice: once as the lookup key and once inside the stub. The two copies are maintained by hand and can drift apart, for example after a copy-paste edit, which would quietly break the lookup and make the tests fail for the wrong reason. I want every connector stub registered using only the identifier it already carries, so each id is written once and the lookup key always matches the connector.

Right now the setup builds active ports for devices 0, 2 and 3. For each active connector it adds a matching BaseConnectorStub to the by-id lookup on the ProjectGetBaseObjectStub, by calling ByIdTest.Add with a string key and then the stub, whose first constructor argument is that same string. So "Cyvofen_Id_D0-P1-C1", "Cyvofen_Id_D2-P2-C1" and the rest each appear twice on the same line. Nothing checks that the two agree. The lookup works only because every pair happens to be typed identically.

The cause is that the setup treats the lookup as a plain key-value map filled by hand, even though each value already knows its own id. A slip in either copy would not show up as a clear setup error. The production code would ask for one id, the lookup would hold another, and a test would fail, or pass, for a reason unrelated to what it is meant to check. That is the kind of fixture bug that costs time, and it is what I want to remove.

My fix is to call Add with just the stub and let the key come from the stub's own id. Since nothing else in the code is changing, ByIdTest probably already accepts a single stub and keys it by the id the stub carries. I still need to check that it does exactly that and does not, for instance, append to a list that the by-id getter then searches some other way. The other option the code suggests is a small local helper that reads the stub's id and calls the two-argument Add. That would remove the duplication only in this file, and would add a helper that duplicates what the collection can already do. Using the single-argument Add on the collection is simpler and keeps each registration on one readable line.

There is one edge case to watch. The active connector in activeport5 is created with "Cyvofen_Id_D2-P3-C1    ", with trailing spaces, while the base connector stub is registered as "Cyvofen_Id_D2-P3-C1" without them. The old code's key also had no spaces, so switching to the stub's own id keeps the key the same. Whatever trimming or mismatch behaviour that fixture was exercising stays as it is. I also need to confirm that the stub's id comes back unchanged and is not normalised on the way in. Duplicate ids would behave the same under either form of Add, and every id in this setup is distinct.

Nothing else needs editing for this change. The active ports, their Index and TableName values, the per-device lists added to ByDeviceNumber_Test, and the connector arguments (device numbers, port numbers, Senke or Quelle, Normal) all stay as they are. Only the way each base connector is registered changes, across the nine registrations in this setup.

For verification, the existing tests that use this fixture should pass unchanged. In particular, the ones that expect not-connected errors should still report the connectors with an Index and TableName, for example 10 with "ActiveConnector" and 554 with "AnotherActiveConnectorTable". If the collection's single-argument Add has no direct test of its own, it would be worth one that checks a stub added without a key can be looked up by its own id.